Two delivery-services responses are classified wrongly. A desktop that the server reports as "notsubscribed" and that needs a preparation workflow does not come back as needing preparation. An ICA launch that fails with the extended id "max-per-entitlement-instances-exceeded" is reported as a session-limit failure, so callers cannot tell the per-entitlement limit apart from the session limit. The response tests should pin the right results for both. They should also check that two resources with the same title are enumerated separately, each keeping its own launch-cancel URL, and that a loopback address is not accepted as an image URI.

In the resource enumeration test, the desktop fixture only sets supportsinspectconnection and only its SupportsInspectConnection flag is asserted. The subscription mapper does not treat a DTO NotSubscribed as not subscribed. FromDto maps it to Unsubscribed, but IsNotSubscribed only accepts Unknown and NotSubscribed. So a "notsubscribed" resource that needs a workflow probably never gets moved to PreparationNeeded. IsNotSubscribed is being widened to include Unsubscribed. I want a test that drives this through the XML path, not only through FromDto. I add a keywords block with the WFS keyword to the desktop fixture, which probably sets the workflow flag, and assert that resources[1].ServerState is ServerSubscriptionState.PreparationNeeded.

The ICA launch response mapped "max-per-entitlement-instances-exceeded" to SessionLimitExceeded on purpose, and a comment said so. That mapping now goes to ResponseStatus.MaxPerEntitlementInstancesExceeded. The IcaLaunchFailureMapsErrorIds theory is already table-driven, so another InlineData row is enough: errorId "GeneralError", that extended id, the new status, and a null error code. The null error code matches the existing NotLicensed row, and I assume the launch response attaches no code on this path. That still needs a look before I rely on it.

While the enumeration fixture is open, I add a third resource, "app2", with the same title "Notepad" as "app1" and its own cancellaunch link. Asserting resources[2].LaunchCancelUrl catches any dedup or lookup by title that would drop the entry or give it app1's URL. I also assert that ImageUri.TryCreate rejects "http://127.0.0.1/". That pins an existing rule rather than a change. It needs a using for the Uris namespace.

Other fixes land alongside and get their own tests elsewhere. The bad-request handlers now set Status before parsing and catch parse failures. The machine power-off request now serializes its content. The log ticket request gets a Version parameter check, and DSWebRequest gets a hash-code copy check. None of these touch this file, so here I only extend the existing fixtures and keep the earlier assertions as they are.